Closing a message box leaves the game thinking a message box is still on screen. The on-screen count is recomputed while the closing box is still marked active, so it stays counted. After a box is dismissed, the count should reflect only boxes that are really still open.

In the close routine, after the early return, messageBoxOnScreen is reset to 0 and rebuilt by looping over all NUM_MESSAGE_BOXES entries and checking each one's active flag. Only later, after curMessageBox is set to the previousMessageBox and rendering is turned off with Set_Message_Box_Rendering, is messageBoxes[mbID].active cleared. So the box being closed always passes the active check in that loop. If it was the only open box, the count probably stays non-zero, and anything that gates input or UI on that count would act as if a dialog were still up.

The simplest fix is to clear the active flag at the top, right after the guard, so the recount sees the final state. I prefer this over patching the loop to skip mbID, because the flag ends up false either way. I still need to check that nothing between the guard and the old clear point reads messageBoxes[mbID].active. Set_Message_Box_Rendering is the one to verify. A test should open one box, close it, and expect the count to be zero. With two boxes open, closing one should leave the count covering only the remaining box.